In the method that loads the Google contact groups into cbo_ListeDossierContact and reselects the remembered group, the combo index of that group is kept in a variable named `ii`. It sits next to the loop counter `i`, and the two are easy to confuse. The variable should get a name that says what it holds and follows the naming pattern of the nearby `blnRemet` and `strRemet`. The goal is readability, with no change in behaviour.

Right now `i` starts at 1, because index 0 is always "Mes contacts". It counts the kept groups that are not "System Group:" entries. When `blnRemet` is set and a group's title equals `strRemet`, `ii` takes the value of `i`. After the success message, the combo box is set to index 0, and then to `ii` if `blnRemet` is true. The logic is fine. The trouble is that `ii` says nothing, and it sits right beside `i`, so the two are easy to swap when reading or editing. The locals around it already use Hungarian-style prefixes with a "Remet" stem (`blnRemet`, `strRemet`). The clear name is therefore `intRemet`. It marks an int that belongs to the same remembered-group feature.

This is only a rename. The declaration, the assignment inside the matching branch, and the final `SelectedIndex` assignment all change. The two comments that mention `ii` have to be updated too, including the worked example with groups A, B and C and the note that the value stays 0 when the title is missing. Otherwise the comments would point to a name that no longer exists. `i` keeps its current name, since it is a plain counter. A regression check should confirm that the remembered group is still selected, and that index 0 is still selected when the remembered title is absent or is "Mes contacts".